Hero talent upgrades have no test coverage. When the server syncs a hero whose talent level has risen, the client should record the new talent level and add that level's attribute bonus. We need a test that pins this down so talent handling cannot quietly regress.

The hero tests already cover attribute changes from server syncs. One neighbouring test expects max HP to rise by 400 after an update. Nothing covers the talent path, though. When an MSG_SC_HeroInfo arrives carrying a higher talent_level, the hero's RawInfo should take the new value, and its battle attributes should gain whatever the matching hero_talent_new row grants. For hero 0 at talent level 1, I expect that row to add 50 to max health. I should still check the table to confirm that row and the naming behaviour the comment mentions.

I'll follow the existing style. I take hero 0 through the Hero helper, read HBAT_MAX_HP before the sync, and receive a sync with version 4 that keeps level and star at 1 but sets talent_level to 1. Then I assert two things: the raw talent level, and health up by exactly 50. Using the exact difference ties the test to the table row rather than to just any increase.